In the start form's alert list, an alert whose text spans several lines shows badly in its row, because a list row only displays one line. Each row should show the whole text on a single readable line, and the hover tooltip should still show the original multi-line text.

Right now the row text comes from _text, which is Args._AlertText, or Args.ToUrlCommandString(False) when the alert text is empty. That string goes unchanged into both the second column of the ListViewItem and its ToolTipText. A ListView row holds a single line, so embedded carriage returns and line feeds either get cut off or turn into stray glyphs. The fix is to build a flattened copy for the column and leave the tooltip fed by the original _text.

To flatten, I split on CR and LF and drop empty entries, so CRLF pairs, lone LFs and blank lines don't leave double spaces. Then I join the pieces with a single space. Text with no line breaks comes out the same as before. Trailing spaces inside a line are kept. Tag and the colour choices stay unchanged. A test should check that a text containing "a\r\n\r\nb" shows as "a b" in the row while the tooltip still holds the original text.